Under Mono, the test fixture builds a CA and one certificate per configured id and records their thumbprints in the test configuration. The token manager does not pick up these thumbprints. It still sees the values that were loaded at startup, so the protocol transition tests cannot sign or check tokens against the generated certificates. The fixture needs to make the fresh thumbprints visible to the token manager it builds, so that the service tests can run on Mono.

At present the fixture opens the exe configuration through OpenMappedExeConfiguration and takes the CertificateManagerSection from that object. It writes each generated thumbprint into the matching CertificateElement, saves with ConfigurationSaveMode.Modified and calls ConfigurationManager.RefreshSection(CERTIFICATES). It then builds the token manager from ConfigurationManager.GetSection, expecting the refresh to have dropped the cached section. On Mono, RefreshSection does nothing, so GetSection returns the section that was cached before the save, which still holds the old thumbprints. The save succeeds, but nothing re-reads the file.

I could look for some other way to force a reload, but relying on cache invalidation that Mono does not honour is fragile. It is simpler to work on the same cached instance that the token manager will read. I will cast ConfigurationManager.GetSection(CERTIFICATES) to CertificateManagerSection and set Thumbprint directly on its elements. That also removes the need to write the test configuration file to disk, and I will add a short comment explaining why the file is no longer written. I still need to check that CertificateElement.Thumbprint can be set on a section returned by GetSection and is not read-only there. I also need to confirm that the token manager reads the certificates section through ConfigurationManager rather than opening the file itself. The service tests should then show that a token signed with a generated certificate is accepted and that a token from an unconfigured issuer is refused.